When a guild leader opens guild settings and switches to the Manage tab, the first member in the list should be selected by default, so the member actions (such as kicking them off) are available at once. Today that default selection does not reliably land on the first member of the list being shown: it acts on whatever member cells happen to be there from an earlier fill, so the action buttons can be missing or refer to the wrong member. The leader should see the first listed member selected, with the right buttons, and acting on them should target that member.

Right now UpdateDataAndUI calls UpdateToggle before UpdatePanel. When the Manage tab is chosen, UpdateToggle turns on manageToggle, shows manageGO and calls FirstOneSelected right away. The member table has not been filled yet for this refresh at that point. On top of that, FirstOneSelected walks the children of memberGrid. The Manage panel's member cells are probably built under memberTable, so it may not be looking at the list the leader sees. The existing comment already admits this: the selection acts on whatever cells the table held from an earlier fill. On a first open there may be nothing to select at all, and the kick-off button never shows.

The fix is to make the default selection run once the members are in place. I'll take the call out of UpdateToggle and put it in UpdateManagePanel, right after the member table is filled. It goes inside the existing branch where curSelectedID is null or empty, after UpdateFuncBtns. I'll also point FirstOneSelected at memberTable. I could have swapped the order of UpdateToggle and UpdatePanel instead, but the tab has to be switched first, and only the Manage panel cares about this.

Keeping the call inside the no-selection branch matters. If a member is already selected, a refresh must not move the selection back to the first cell. If the selected ID has dropped out of the list, the existing fallback to the no-selection layout stays as it is. ClearViewStateData sets curSelectedID to null, so the next Manage refresh will select the first member again. Its summary comment needs updating to say that, and the comment in UpdateDataAndUI needs rewriting too.

The test should open the guild as the leader and push a member list in which a plain member comes first and the role itself second. It then switches to the manage tab through the settings view. It should check that kickoffBtn is active for that first member and that Quxiao is not. Pressing kick and confirming in the message box should send exactly one GroupMemberCmd request with REQ_KICKMEMBER and the first member's userId. That shows the selection lands on the member the server listed first, not on some stale cell.